The share-map test for filtering by vehicle type only covers an area that has vehicles. It never checks what the filter button does when the visible map area has none. That case should be pinned down: tapping filter there must not open the filter screen.

Today Filter_by_type_shows_the_matching_count_and_applies_to_the_map opens the share map, moves the camera to 37.98, 23.73 and waits for three vehicle markers. It then taps button_filter_tabs and checks the FilterFragment. Nothing covers the empty case. The behaviour I want to lock in is that with zero vehicles in view, the button is a no-op. I would rather extend this test than write a separate one, because it already has the activity, view and map set up.

First I move the camera to 38.3, 23.3 at zoom 13 and wait until VehicleMarkers reports 0. Then I click the button. A negative check can't wait for something to appear, so I run the looper for 300 ms with a condition that never becomes true. That gives any fragment transaction time to happen before I assert that Host.Find<FilterFragment> is null. After that, the existing flow with three vehicles continues unchanged.